The phone number attribution page's code-behind uses names that say the wrong thing, so reading it is misleading. The flag that triggers refocusing the number box after rotation is called as if it disables the box. The two notes helpers are named as if both hide the notes, though one shows them. The text-changed handler refers to a search box that doesn't exist on this page. I want the names to say what the code actually does, with comments kept in step, so the page is easier to maintain. Behaviour on screen must not change.

Right now the page keeps a private bool, _disableTextBoxNumber. The orientation handler sets it to true after toggling TextBoxNumber.IsEnabled off and back on. PhoneNumberAttributionPageLayoutUpdated checks it, clears it first, and then calls TextBoxNumber.Focus(). The summary above the field already says it exists so the next layout pass moves focus back to the number box. The name disagrees with that summary. Nothing reads the flag to disable anything. The disabling is the IsEnabled toggle, which happens regardless of the flag. So I'll call it _refocusTextBoxNumber, matching both its doc comment and its one use.

The notes helpers have the same problem. HideNotesCollapsed sets TextBlockNotes to Collapsed, and HideNotesVisible sets it to Visible. "HideNotesVisible" reads as a contradiction, and at the call site in the text-changed handler it looks as if editing hides the notes. The comment right beside that call says the opposite. HideNotes and ShowNotes name what each one does. I considered merging them into one method that takes a Visibility or a bool. They are only two one-liners with distinct intents at their call sites, though, so two clearly named methods read better.

TextBoxSearchTextChanged is wired to TextBoxNumber.TextChanged in the constructor. The page has no search text box, only the number box, so I'll rename it TextBoxNumberTextChanged. That means updating the subscription in the constructor and the comment in SearchButtonClick that says input is normalised "the same way as in" that handler. Otherwise the comment would point at a method that no longer exists. The handler's own summary still mentions the "searching text box". I should check whether that wording is worth touching too.

While I'm in SearchButtonClick, the local `location` is assigned from AppData.GetLocation and used exactly once, on the next line. I'll assign the lookup straight to TextBlockResult.Text. The comment above notes the result is shown as returned, with no null or empty check, and inlining keeps that exactly as it is. I'm not adding a check here, because this is a naming pass, not a behaviour change.

Edge cases are few because nothing observable should move. The refocus flag must still be cleared before Focus() is called, since LayoutUpdated fires on every pass and Focus can trigger another. The rename keeps that order. The event subscription must point at the renamed handler, or the page silently stops reacting to edits. The compiler catches a missing name but not a wrong wiring, so I'll check the constructor by eye. I should also check whether the XAML refers to any of these methods by name. They all look wired from code-behind, but it needs a look.

Other views in the same namespace are getting a similar cleanup, with magic strings and numbers replaced by shared constants and terse locals renamed. This file has no such literals in the parts I'm touching, so it's only renames here. There isn't much for a test to pin down beyond behaviour staying the same. Typing should clear the result, show the notes, and collapse the result panel. Searching should hide the notes and fill the result. After a rotation, the number box should regain focus exactly once.